Some BACnet date ranges in schedules either break or give the wrong days. An open start that ends on "last day of month" (day 32), such as through the end of June, should not throw. A Saturday-to-Sunday weekday range, using the protocol's Sunday of 7, should match both weekend days. Schedules that use these encodings need to expand to the right days.

When the start is a wildcard and the end is fully specified, the code builds a DateTime straight from the end's year, month and day. The existing comment already admits that a day of 32 to 34, or a month of 13 or 14, makes that constructor throw. I will only take that shortcut when the month is at most 12 and the day fits DateTime.DaysInMonth. Other ends go to the field checks further down. The mirror case, an exact start with an open end, gets the same guard. The weekday checks compare the protocol weekday against (byte)DayOfWeek, where Sunday is 0. So an end of 7 never excludes anything, and a start of 6 throws out Sundays. I will map Sunday to 7 before comparing. I will also run the day-only end and start checks only when the matching month is a wildcard. The tests should pin 181 days for an open start through 2026-06-32, and 104 days for Saturday through Sunday in 2026.